In the death recap, the local flag that holds whether the Witch's hand is closing is named just `hand`. That reads like a noun and makes the killer and cause logic harder to follow. It should get a name that says it is a condition. The recap text must not change.

Today the recap reads Taboo.Witch.HandIsClosing into a bool called `hand`. When it is true, the recap names "the Witch's hand" as the killer and "Crushed" as the cause. Otherwise it falls back to Killer(player) and How(cause, hasKiller: killer != null). The comment above already speaks of the hand "closing", but the variable drops that word. A reader meeting `hand ?` in two ternaries could take it for an object rather than a flag. Renaming it to `handClosing` matches the property and the comment. I prefer that to inlining the property twice, because reading it once keeps the killer and the cause consistent within a single recap.

This is a pure rename. Both ternaries and the " by " suffix keep their logic, so the output strings stay the same. The variable is local, so nothing else in this method should need touching. Any existing test that checks the "Crushed by the Witch's hand" text and the ordinary killer path should pass unchanged. No new test is needed.